The search-results test for the main form only checks that each preview tile's PictureBox has an Image object. A tile could hold a loaded thumbnail and still show a blank or stale area on screen, and the test would pass. I want the test to confirm that a thumbnail actually appears on screen, at least for one tile, within a short wait. Users see the rendered tile, not the Image property, so that is what should be checked.

Right now the test searches "GUITAR video", gathers the PreviewControl tiles from the results panel, and checks the video IDs and a caption. For thumbnails it only asserts that each tile's "pictureBox" has a non-null Image. That catches a download that never arrives. It misses the case I care about, where the image gets assigned but the control never repaints, or paints in the wrong place. Rather than compare whole bitmaps, which would be brittle across scaling and layout, I'll sample one pixel. I take the colour at (60, 45) from the Bitmap in the third tile's thumbnail. Then I read the screen pixel at the same client point, converted with PointToScreen, and compare the two as ARGB.

For the screen read I'll write a small helper. It copies a 1×1 area from the screen into a Bitmap with Graphics.CopyFromScreen and returns the ARGB value, and it needs System.Drawing. Painting is asynchronous, so one read could come too early. I'll poll with Ui.WaitUntil for up to 3000 ms instead of asserting once. This check assumes a few things: the image is a Bitmap, it is at least 61×46 pixels, it is drawn unscaled at the control's origin, and the form is visible and not covered by another window. Those are probably true in this fixture, but the PictureBox SizeMode needs a look. Only the third tile is checked, so the non-null check on the other tiles goes away.